The field-definition containers on Teigi use abbreviated names. Parts is written Prts, and the schedule and time fields (DTime, STime) sit under Jika. Code that binds screen fields to these definitions is hard to read and search. The containers are being renamed to Parts and Schedule, and every form that references them has to follow so the project keeps building.

This file binds its Opt field to Teigi.Prts.Opt through SetFieldFromField. It passes a caption from MessageTranslator.TransMsg(3234), Misettei for both required and not-null, and a tip from TransMsg(1092). The neighbouring fields KVolZan and Price take their definitions from Teigi.FieldMaster, which is already spelled out in full. The parts container is being renamed from Prts to Parts, so this reference will stop compiling. The same goes for the Prts and Jika references in the other forms, where Jika becomes Schedule.

I only change the source argument and keep every other argument untouched, so behaviour stays the same: caption, Misettei settings, ImeMode and tips. I considered a temporary alias for the old name, but renaming the container and updating every call site keeps one name in use with no compatibility shim. Beyond the forms already updated, I still need to search for any leftover Teigi.Prts or Teigi.Jika references. A build is the main check. A smoke test should confirm that Opt still picks up the Parts.Opt definition with its caption and settings unchanged.